Init looks up the event connection point with an interface ID written out as sixteen raw bytes, and nothing ties those bytes to the _IAwSdkEvents interface. If the two drift apart, event subscription quietly breaks. The ID should come straight from the interface's declaration.

Right now Init builds its IID from a sixteen-byte literal passed to the Guid(byte[]) constructor. That constructor stores the first three fields little-endian, so it is hard to check the bytes by eye against the "D2C642A3-649D-4bec-851D-63EF50D6BE5F" in _IAwSdkEvents' GuidAttribute. They probably match, but the link depends only on a comment. Reading typeof(_IAwSdkEvents).GUID gets the value from that attribute, so the interface declaration becomes the single source. I prefer this to writing the GUID string into a new Guid(string) call, because that would only copy the duplication into another form. While I'm here, the (UCOMIConnectionPoint) cast on point does nothing, since the out parameter already has that type, so I drop it.

The failure behaviour does not change. If FindConnectionPoint throws, m_ConnectionPoint stays null and the list is not created, so the next add retries Init. A test should pin down that typeof(_IAwSdkEvents).GUID equals the declared GUID string, and that Init still finds a connection point on a real container.